The shared SQL helper used throughout the DB data-access layer is being renamed so that it matches the product's current name. The entity classes, including the BUS_Oggetti one, still call the helper by its old name, BranotorSql. Once the old name goes away, the project stops compiling, and the codebase stays inconsistent until then. Every reader, writer, scalar call and connection-string reference in this file should go through the renamed helper. Queries, parameters and per-database targeting must behave exactly as they do today.

This file holds the BUS_Oggetti entity and a few related pieces. Every database touch goes through the static helper BranotorSql. GetAllDatatable and GetAllDatatable_Ord call its ExecuteReader with a plain SQL string. GetByDataReader builds a SqlConnection from BranotorSql.ConnectionString. Insert, Update and Delete pass their generated commands to ExecuteNonQuery. The fascicolo-name routine reads sys.objects and INFORMATION_SCHEMA.PARAMETERS through the ExecuteReader overload that takes idDb, then runs the function with ExecuteScalar(cmd, idDb). GetMax on BUS_LinkOggettiCategorie also reads through ExecuteReader.

The need is purely a naming one. The helper is becoming TnetSql, and the sibling entity files for Tabelle and CampiTabella are moving to that name in the same sweep. This file has to follow, or it will reference a type that no longer exists. Nothing about the SQL text, the quote escaping, the ValidaOrdinamento whitelist or the result handling should change. I only swap the class name at each call site.

I could avoid touching every entity by leaving a forwarding class called BranotorSql, or by adding a using alias per file. I'm not doing either. A forwarding class is risky because the helper carries mutable static state. The Tabelle code assigns ConnectionString from _strConnBackUp and later calls ResetStringaConnessione. If two classes each held their own static ConnectionString, a switch made through one name would not be seen by code using the other. GetByDataReader here reads ConnectionString directly, so it could silently hit the wrong database. A per-file alias would just keep the old name alive. A straight rename keeps a single class and a single piece of state.

For this to compile, the renamed helper has to expose the same members with the same signatures:
- ExecuteReader taking a string, with and without idDb, and taking a SqlCommand
- ExecuteNonQuery taking a SqlCommand
- ExecuteScalar taking a command and idDb
- ConnectionString, _strConnBackUp and ResetStringaConnessione

I still need to confirm that the helper's own file declares the new class name with all of these intact. I also need to search the whole project for any remaining BranotorSql references, including callers outside the DB namespace. The other changed files suggest this is a project-wide sweep, but I should not assume it is already complete.

The paths that need the most care are the idDb overloads. The function lookup and its execution must still reach the database selected by idDb, not the default connection. A mismatched overload after the rename would still compile if an implicit conversion happened to fit, so I'll check these call sites against the helper's signatures. The null checks on DT_Risorsa, DT_Param_Out and DT_Param_InPut stay as they are. GetMax still escapes quotes in the company and object codes and reads the first column of the first row as an int.

A test should pin down that:
- the project builds with no reference to the old name anywhere
- GetAllDatatable and GetAllDatatable_Ord still return rows from BUS_Oggetti
- an insert, update and delete round trip on a BUS_Oggetti record still affects the expected row
- GetMax returns 1 when no link rows exist for a given company and object
- calling the fascicolo-name function with a non-default idDb queries that database

On the Tabelle side, a check that the backup-connection switch is still picked up by GetByDataReader would confirm that the static state stayed in one place.